The analysis theme definitions under RENVAREN.Analysis.User refer to colors through a bare System.Drawing.Color path. If any name called System becomes visible inside that namespace, those references bind to the wrong thing and the themes stop building. They should always reach the framework's color type. Every range, label, width and bound must stay exactly as it is, so existing maps keep their look.

This theme property builds a six-item ThemeRangeInfo with StyleType set to LineStyle. Its labels run "None", "Very Low", "Low", "Medium", "High" and "Very High". The bounds are 0.1, 0.4, 0.8, 2.0, 5.0 and a catch-all 10E49. Each item's color is written as System.Drawing.Color.X. C# resolves that first identifier from the innermost scope outward. So a namespace, class or member named System inside RENVAREN.Analysis.User or RENVAREN would take precedence over the root System namespace. That is probably what is happening, or about to happen, elsewhere in the project. I could add a using alias for Color, or rename whatever introduces the clash. But the alias adds a new name to every file, and the clash may not be mine to rename. Prefixing with global:: fixes the lookup in place and leaves nothing new to learn.

The same edit has to go into the sibling theme files too. Those include the loading-percentage line style, the current-in-amperes and phase-spread point styles, and the five-range one whose first bound is 2. Any other unqualified System.-prefixed reference in these files probably still needs a look. A test should confirm that the project builds. It should also confirm that each theme still returns the same count, labels, colors, widths and bounds as before.